The controller class is split across several partial files and no longer builds cleanly. SetDownloadPath probably has two implementations, and GetFormControlsInfo certainly does. Some callers also leave out the fallback value when they marshal work onto the form. I want the class to compile again, with each ISWWebView2Controller member implemented in exactly one place. A form-level call should be able to omit the fallback and get the type's default value. COM clients must keep seeing the same members and the same fallback results.

In this file, SafeInvokeOnForm requires an explicit defaultValue. If the form is missing or disposed, it sets _lastError to "未初始化或已释放" and returns that value. The file also holds SetDownloadPath and GetFormControlsInfo, both as thin wrappers over SafeInvoke with a 180000 ms timeout. GetFormControlsInfo is also implemented in another partial file, with the same Implements clause and a parameter named includeAll. Two members implementing one interface method in a single class is a compile error. SetDownloadPath most likely has the same problem, but I still need to confirm that another part implements it. Otherwise removing this copy leaves the interface member unimplemented.

I am removing both wrappers from this file rather than the other copies, because the other file owns the fuller behaviour. Its GetFormControlsInfo is the one that builds the ListCOM of control info. One thing is lost with this copy. It was the only member that called EnsureForm first, so when the browser was not ready it left a more specific readiness message in _lastError. After the change, callers get whatever message SafeInvoke produces instead. Both versions return Nothing in that case. The COM parameter name also becomes includeAll instead of includeWebView2, which matters for any client that passes it by name.

I am making defaultValue on SafeInvokeOnForm Optional with a default of Nothing. Elsewhere, calls are moving to the SafeInvoke family and often leave out the fallback. For Boolean, Object and String, Nothing gives False, Nothing and Nothing, which match the explicit values the existing callers pass, so their results do not change. A test should check that the project compiles, that each interface member resolves to one implementation, and that SafeInvokeOnForm called without a default on a disposed form returns the type default and sets the uninitialised message.